The Stage scene never starts a battle by itself: something has to call StartBattle, so entering a field shows nothing. It should fight the explore deck's party against the current field's monsters, sometimes with its boss, and lay the field's traps. Units' passive skills do nothing today. Counter and regen passives should work, and a counter should be its own turn instead of a flat random chance. A unit knocked onto a trap should set it off. A target knocked back onto another tile of the same skill's area should not be hit a second time.

Right now Player.Awake only finds UI_Stage. The battle begins only when something outside calls StartBattle. OnDamage handles counters inline: if the target survives, is on the other side, m_isCounter is false and RandomUtils.IsHit(m_counterPct) passes, it sets the target's _targetEnemy and calls StartAttack straight away. AddCharacter ignores the unit's skills, so a passive skill has no effect. KnockbackPlay moves the unit and logs the move. UseSkill walks skill.SkillArea and hits whatever stands on each tile, so a target knocked back onto a later tile of that area gets hit again.

For the stage to run on its own, I'll add a Start that reads the field row from the Respawn object. If VFieldManager has no valid field, or there is no row, it returns and leaves the old entry point to the tests. Otherwise it draws between _monster_min and _monster_max monsters from the monster box, adds one from the boss box when _boss_pct hits, and starts the battle with the deck's units looked up by FindUniqID. It then lays traps. LayTraps has to come after StartBattle because each trap's column range depends on the roster counts. Traps go in row 0 on the ally side or row 4 on the enemy side, which is probably where a knockback lands. Saved traps take priority through LoadTrapObjLocalData. A box draw that returns a negative index lays nothing.

For passives I'll create a SkillTrigger for each of the unit's four skill slots that holds an asset, and set it on the Character. The counter then comes from COUNTER_ATTACK and COUNTER_ATTACK_COUNT. I could keep m_counterPct and add the conditions to OnDamage, but then every passive would need its own branch in Player. Instead OnDamage only tells the struck unit through _target.OnStruck(_attacker), and the trigger decides. When it fires, it comes back to OnCounterTurn. That method checks that the attacker is still alive, switches m_moveState to the attack state, and attacks with m_isCounter set, so a counter still cannot be countered. Regen passives fit the same hooks.

There are edge cases. A dead unit must stop reacting, so OnDead clears its triggers and passives, and EndBattle releases them for every battle character so no event handlers outlive the scene. Trap damage has no attacker. SkillDamageTrigger applies at least 1 HP of loss and does not call OnDead; per its comment, the fall is resolved at the end of the turn, and I should check that the turn end really does that. The knockback fires both DealDmg and SummonEnemy traps on the landing tile. For UseSkill, a hit list keyed by Character is the simplest fix for double hits, and it should not change single-tile skills.

Other pieces have to change too. SkillTrigger gains the event and action machinery. Character gains OnStruck, ClearTrigger and ClearPassive. A Respawn component provides the field row, monster draws and the trap respawner that VMTrap expects. PlayDamageTrapActivate and SkillDamageTrigger on Player are probably what VMTrap calls. The test helper that builds a battle should set a local field first (zone 0), probably so that Start bails out and the test's explicit StartBattle stays the only battle.

Tests should cover several things. A full field stage from login should show the deck of 4 against 16 to 18 monsters, the counter passive's effect cue at start, and a "[counter] X -> Y" line followed by that unit's damage line. The knight's passive should answer only the first blow after each of its turns, and the wolf's every second blow, with no instant observer pending in between. Regen should heal at turn start, and the value shown should match the heal. I would also like a knockback onto a trap tile and a multi-tile area skill to confirm that the target is hit once.